The PR_Swap protocol test can fail in two ways. It crashes when no matching AMS candidate is left. It also mis-measures the VBUS average when the drop to vSafe0V is never seen, because the average then starts at time zero. The test should stop cleanly, and the fallback window should begin at the GoodCRC stop time.

In the candidate loop, GetDesiredAMS can probably return null once the search runs out of matching sequences. The next check reads currentAms.m_AMSName straight away, so it throws a null reference. The loop already moves on when a candidate doesn't match, so the right response to having no candidate at all is to leave the loop. I'll add a null check and break. A test should cover a capture with no tester-initiated UUT_PR_SWAP and confirm the loop ends without an exception.

Further down, GetClockTickForValue on channel 3 looks for the first sample at or below vSafe0V_Max within 0.5 s of startTime, and it returns -1 if there is none. In that case desiredStartTime stays at 0, so the average covers the capture from its very beginning and not the period after GoodCRC. I'll initialise it to startTime so the fallback window stays anchored to the GoodCRC stop. I'll also update the comment to match. A test should check that the average on the -1 path begins at startTime.